The toolbar element that shows how many files are in the convert list is being reworked in the view's markup. The count text must still appear when the view opens and update whenever files are added to or removed from the list.

The code-behind sets the count text in two places: the constructor, after building `OutPutFolderItems`, and the `ConvertList_CollectionChanged` handler. Both write `GetString("beditFileCount.Content", this.ViewModel.ConvertList.Count)` through `(beditNum as BarItem).Content`. That `as` cast is fragile. If `beditNum` is ever not a `BarItem`, the cast yields null and the assignment throws at runtime. If its declared type already exposes `Content`, the cast is just noise.

Since the markup change to `beditNum` is happening anyway, I'm assigning `beditNum.Content` directly in both places. That makes the compiler check the member against whatever type the field is declared as, instead of failing at runtime. I still need to confirm in the markup that the new element type really has a `Content` that takes a string, and that the `beditFileCount.Content` resource still formats the count. A test should check that the displayed text matches the list count both on first load and after the collection changes.